When a relative layout constraint runs in WIDTHONLY or HEIGHTONLY mode, the axis it should leave alone does not stay put. With a nonzero padding, the untouched size dimension grows by the padding on every update. In position mode, the untouched coordinate also gets the parent and source screen offsets and the applied offset added again on each pass, so the element drifts across the screen. The constrained axis should follow its source, and the other axis should keep exactly the value the target already has, however many times the constraint runs.

Right now the size update starts from `Target.Size`. For the WIDTHONLY and HEIGHTONLY modes it copies the untouched component straight from `Target.Size`. At the end it writes `targetSize + padding` back. So the kept dimension becomes its old value plus padding, and the next update adds padding again. The same happens to both axes when `sizeOptions` matches none of the branches. I could special-case the final write, but it is simpler to start from `Target.Size - padding` and take the kept component from that local `targetSize`. Then adding padding at the end gives back exactly the current size. With zero padding nothing changes. The window-relative constraint has the same starting line, so I'm applying the same subtraction there.

Position has a related bug. For WIDTHONLY, the vector is built with `Target.Pos.y` as its y. Then `parentScreenPos`, `Source.ScreenPos` and `AppliableOffset` are added or subtracted as whole vectors, so y picks up those offsets again every time. HEIGHTONLY does the same to x. I'm moving the offset arithmetic onto the constrained component only, and passing the target's current coordinate through untouched for the other one. `pos.x * Source.Size.x` is probably not an integer, so I cast it to int before combining it with the integer offsets. The full-vector modes keep their current form.

Tests should drive a constraint through several updates with nonzero padding and check three things. In WIDTHONLY and HEIGHTONLY, the untouched size component stays equal to its starting value. With no size option selected, the size does not grow. With nonzero parent, source and offset positions, the untouched position coordinate stays fixed while the constrained one still matches what the full-vector formula gives for that axis. Whether the window-relative variant has the same position issue still needs a look.